When missions are assigned to the slots, a slot can end up with the same mission that another slot already holds. Each slot should get a mission that no other slot currently holds, so players never see one mission offered twice.

In the branch where no mission is found for slot j, the code draws a random missionIndex[j] inside a do-while. It then scans every k from 0 to num and sets isSame when missionIndex[k] equals missionIndex[j]. That scan includes k == j, which always matches, so isSame is always true. The loop also runs while !isSame, so it exits after the first pass. The first draw is kept even when another slot already holds it.

I need two fixes, and they only work together. The scan must skip k == j, so isSame reflects a real clash with another slot. The loop must repeat while isSame, so a clash forces a new draw. Fixing only one leaves either a loop that never ends or a loop that keeps drawing until it finds a clash. One risk: if the pool has fewer distinct missions than num, this loop never ends, so the pool size still needs a look. A test should fill several slots and check that no two hold the same index.